The transition-subsidy form mishandles bad or decimal input. Entering a decimal in the allowance or base-send-money fields breaks the temporary transition sum, and the proportion step after it is skipped. A non-numeric "other city months" value throws out of the pay-years calculation. When computing the result row fails, for example because the temporary sum does not parse, the error is swallowed silently and the accounting flag keeps its earlier value. Decimals should be summed correctly, a bad months value should leave the total alone, and a calculation failure should be shown to the user and mark the result as not accounted.

The method that builds the result row wraps everything in a try whose catch only copies e.Message into a local and does nothing with it. Any exception, whether from adding the "Flag" column a second time on the same table or from double.Parse on S_TempTransitionSum, returns the row without recomputed totals. zhuanZhiIsAccount is left at whatever it was before the call. That last part is the real hazard: a stale true can survive a failed calculation, and nobody sees why the numbers did not change.

I want the catch to do two things. It sets zhuanZhiIsAccount to false, so a failure is treated the same as failed validation. It also shows the message in a MessageBox so the user knows something went wrong. I am not narrowing the try or pre-validating S_TempTransitionSum here. The goal is that every failure path inside the try, including the Add on the table, ends in a known flag state and a visible message. The comments near the column Add, near the temp parse, and in the validation-failure else branch all describe the old silent behaviour, so they need rewording. The else branch now sets the flag, and so does the catch.

In the pay-years handler, S_OtherCityMonths is not validated, and double.Parse on bad text throws and is rethrown. I prefer double.TryParse, returning early when it fails. That skips the AddYearMonth chain and leaves allPayYear, and therefore the displayed total, as it was. Typing an incomplete value then does nothing instead of throwing. An empty field is still skipped by the existing check, so other keeps its default in that case.

The decimal problem is a mismatch between handlers. One handler sets S_TempTransitionSum.Text from a double sum of S_EachAllowance and S_TransitionBaseSendMoney. That assignment raises S_TempTransitionSum_TextChanged, which recomputes the same sum with int.Parse. With whole numbers both produce the same string and the chain stops. With a decimal, int.Parse throws into an empty catch and the double result stands. A third handler also uses int.Parse, and there a decimal throws before the proportion step, so the allowance is never recomputed. Switching both int.Parse sites to double.Parse makes all three agree. Because both sides now format the same double the same way, the nested assignment yields an identical string, and the TextChanged chain still stops after one pass. The comment above the first handler also needs updating, since it explains the int.Parse behaviour.

For edge cases I am checking a few things. First, values like 150.5 and 1200 must give 1350.5 and then reach the proportion calculation. Second, text that is still non-numeric in those two fields will throw from double.Parse just as before, so whatever catch surrounds those handlers still matters and probably needs a look. Third, TryParse follows the current culture just as double.Parse did, so comma-decimal input behaves the same as before. The message box will also fire on the second-column-add path, which the rewritten comment near the Add now mentions.

Tests should pin these points. A decimal allowance plus base money yields the exact decimal sum, and the proportion result is recomputed from it. A non-numeric other-city months value leaves the total unchanged with no exception. A non-numeric S_TempTransitionSum during the result-row calculation leaves zhuanZhiIsAccount false even when it was true before, and it reports the error. Whole-number input should still give 150 + 1200 = 1350 as before.